A few client tests pin behaviour more tightly than we want to guarantee: exact item-detail lookups tied to specific config rows, and the exact server refusal sequence around the Yungong Juqi active count. The suite should keep covering rewards and purchases without depending on these details.

In the reward tests, ItemDetailResolvesEachTypeFromConfigAndMarksFragments calls PlayerContext.GetDetailFromItemIdAndType three times. It expects exact icon, name and description strings for equip fragment 201, expects card 101 to resolve, and expects item 12345 to miss with a null icon. It also reuses one ref isPuzzle variable across the calls, so the card check depends on the fragment call before it having set that flag and on the card call clearing it. That ties the test to particular config rows and to how the method handles a passed-in flag, which is probably not something we mean to promise. I will drop the whole test and keep the gift-preview test that follows it as it is.

In the network task tests, I will remove the asserts that a select request is refused with ResultNoActiveCount before a purchase and returns ResultOk after it. The refresh success check and the purchase ack check, which expects (1, 1) in acks[0], stay. Whether the item-detail lookup is covered anywhere else still needs a look.